Crates the player picks up are gone for good. The pickup activity destroys the crate object outright, so no crate ever reappears at that spot. A picked crate should come back about half an hour of game time later, so the world restocks instead of emptying out.

When the pickup finishes, the activity in Survival.Activities fires `_addSpecialItem` with `_current.Uid` and then calls `UnityEngine.Object.Destroy(_current.gameObject)`. That removes the GameObject at the end of the frame and skips anything the crate component itself could do, such as recording that it should respawn. I want to call `_current.Destroy()` so the crate owns its own removal and can arrange to come back. Patching around the raw Unity destroy inside the activity would put respawn knowledge in the wrong place. The crate's `Destroy()` method probably needs a look to confirm it schedules a return rather than just wrapping the Unity call.

The test drives the player into the crate, taps the action button, and asserts that "Crate(Clone)" is gone. It then opens crafting from the HUD so time can pass, plays 54000 frames, closes the view, and expects the crate back with no "Exception" in the log. That assumes 54000 frames covers half an hour of game time, which I still need to check against the clock.